When a ticket's requester is not a person, the move-to-service form cannot suggest solvers. The solver lookup is called without a requester, and no operators come back. The form should still offer the target service's own solvers, so that such tickets can be moved and assigned.

In the section controller's solver suggestion, the non-special branch casts requesterId with (int)requesterId before it calls tPerson.SuggestSectionSolvers and SuggestSectionExceptionalSolvers. The move form of a ticket whose requester is no person probably sends no requesterId at all, since MoveToService.RequesterId is null. The cast of a null nullable then throws, so the user gets no suggestions. I could add a separate branch for a missing requester. But if I pass requesterId ?? 0, both lookups run unchanged with an id that matches no person. In that case there are no requester groups to serve, and the service's operators should still appear. I still need to check that the SQL behind both suggest methods treats 0 as "no requester" and does not filter everything out.

The test uses the seeded ticket "Sample ticket name4", which probably has a non-person requester, and the "Coffee break" section. It calls SuggestSectionSolversAsync with the query "Ada" and the ticket and section ids, and no requester. It must pin that "Ada Admin" is offered as a choice.